The cap/floor pricer in the IRO namespace works out its own Black prices and converts its own yyyyMMdd dates through helpers on GalvefenFoundationCommon. The FX option library and the zero-curve code already provide this same math. Because there are two copies, caplet values and surface maturity dates can drift away from what the rest of the system produces, and any fix has to be made twice. The pricer should get Black prices, date conversion and year fractions from the shared implementations, and its results should stay the same.

Right now the cap pricer turns surface maturities and payment dates into OADates through GalvefenFoundationCommon.ToDate. It prices each caplet as N·P·df1 times GalvefenFoundationCommon.Black(isCap, f, strike, vol, t), which is an undiscounted Black formula that falls back to intrinsic value when t or vol is not positive. The common class is being cut down to only schedules, year fractions and discount factors. Black, ToDate and ToInt are leaving it, so this file has to point somewhere else.

ZeroCurve already has ToDate and ToInt, so the date conversions in the surface setup and in the vol lookup switch to ZeroCurve.ToDate. For the caplet I call GBlackScholesHelper.CalPrice with "call" or "put" chosen from isCap. I pass 0 for both rate arguments so the result stays an undiscounted Black on the forward, which is what the external df1 multiplication expects. The swaption pricer gets the same treatment. The other option would be to keep a private Black here, but that would bring back the duplication I'm trying to remove.

Edge cases still need a look. I'm assuming CalPrice treats zero rates as forward-style Black, but that should be confirmed. The old code returned intrinsic value when expiry or vol was zero or negative, and I need to check whether CalPrice does the same or returns NaN; NaN would make the pricer return -1. YearFrac now goes through ZeroCurve.YearFrac with basis 3, probably Act/365 like before. A test should price a cap and a floor against known Black values, check that put-call parity holds, and cover a first caplet whose fixing is today.